In the steady-state network solver, the routine that builds the molar balance equations uses local names that are misleading or hard to read. The counter of streams with non-zero flow is spelled numberOfNoneZeroMochFlows. The variable that holds each port's direction multiplier is called localMassFlow, which suggests it holds a flow rate. This makes the redundancy-detection logic harder to follow and review. The local names should say what the values actually are, and the routine's behaviour must not change. Similar cleanups of unclear local names are going on across the solver.

The routine loops over the ports. For each port it asks PortDirectionMultiplier for a sign and stores it in multipliers[i]. It multiplies that sign by the stream's MassFlowrate value. When the product is not greater than zero, it counts the port and records the first and second such indices in firstNonZeroIndex and lastNonZeroIndex. A count greater than one then adds an equality equation. The value held in localMassFlow is never a mass flow. It is the direction multiplier, and the name makes the comparison read as if two flows were being multiplied. The counter's name is misspelled and is also opaque.

I plan a pure rename. localMassFlow becomes directionMultiplier, and numberOfNoneZeroMochFlows becomes numberOfNonZeroMolarFlows, which matches the comment about the molar balance. Both are locals, so their scope is limited to this method. That means no callers, interfaces or serialized names are affected. I am deliberately leaving the logic alone. That includes the curious fact that the counter goes up in the branch where the product is not positive, even though the comment says "non-zero". It also includes the stray double semicolon and the unused port assignment. Any question about whether that logic is right deserves its own look rather than being folded into a cosmetic change.

The edge cases are that every occurrence is renamed consistently. That covers the declaration with its -32767 sentinel, the reset to 0, the increments, the comparisons to 1 and 2, and the final check for greater than one. A missed spot would either fail to compile or, if another variable with the old name existed, silently change behaviour. So I need to check that no other local or field shadows the new names. The same style of rename goes into sibling files: the choke report parameter, the enthalpy arrays, the tear lists and the line-search flags.

No behaviour changes, so existing solver tests on multi-port unit operations should pass unchanged. I want a regression case where two or more ports fail the positive-product check. It should confirm that the same equality equations are still produced and that the network solves to the same results as before.